The WRC telemetry setup hard-codes its default UDP ports (29790 for updates, 29791 for events) in its constructor. The listener that receives the packets keeps its own idea of those ports. If one side changes, the game config we write points at ports nobody listens on, and telemetry silently stops. The defaults should have one source of truth that both sides share. While I am in the status check, a couple of confusing local names should be tidied up.

Right now the `WrcTelemetrySetup` constructor defaults `updatePort` to 29790 and `eventPort` to 29791 as bare literals. Those values end up in the game's UDP packet config, which the status check compares against through `WantedEntries()`. The listener binds to ports it gets from somewhere else, so the two numbers can drift apart unnoticed. I want the listener to own the defaults, as `WrcListener.DefaultUpdatePort` and `DefaultEventPort`, and have the setup reference them. Both ends then move together. C# default parameters need compile-time constants, so these must be `const` fields, not static properties. The listener's own constructor or bind code probably needs to switch to the same constants, and I still need to check which other callers pass the ports explicitly.

In the status method, the variable named `root` actually holds the `udp.packets` array, so I'll rename it to `packets`. I'll also return the `WrcSetupStatus` directly instead of going through a `status` temporary. Neither touches the `RestartNeeded` logic or the caught exception types. A test should pin down that a default-constructed setup writes entries matching the listener's default ports, so a future change to one can't leave the other behind.